Every repository test class repeats the same setup: it creates a unit of work, fetches its repository, begins, and commits on dispose. The wanted outcome is that this boilerplate lives in one place, so each class only names its repository type and how transactions are handled stays consistent.

Right now trafficPlacementandDashboardRepositoryTests implements IDisposable itself. It holds a private UnitOfWork from Settings.UnitOfWork(). Its constructor calls GetRepository<ItrafficPlacementandDashboardRepository>() and then Begin(), and Dispose calls Commit(). BillPrint, Challan, DriverPayment, YMSGateIn and the other repository test classes carry the same ten-odd lines, word for word except for the class and interface names. The only thing that varies is the repository type, so a generic base class parameterised on it fits better than a helper method. A helper would still need a field, a constructor and a Dispose in every class.

I'll add a generic RepositoryTests<T> that does the get, begin and commit once. Each test class then derives from it with its interface. The tests reference `repository` by name, so the base must expose a member with that exact name and at least `protected` access, and its lifecycle must stay the same: Begin in the constructor, Commit on Dispose. I still need to check whether any test class touches `unitOfWork` directly, since that also has to be reachable from the base. No new assertions are needed. The existing tests passing unchanged shows the base wires things up correctly.